When opening a registry key is refused with an UnauthorizedAccessException, OpenRegistryKey reports the result as OPEN_NOT_ATTEMPTED. That value is not treated as an error, so callers never find out that the user lacks rights to the key. Only a SecurityException is currently reported as missing rights. An access refusal of either kind should produce the "no key rights" result, so callers can react to it the same way.

OpenRegistryKey starts with OpenResult set to OPEN_NOT_ATTEMPTED. It then catches System.Security.SecurityException and sets ERROR_NO_KEY_RIGHTS in that handler. Every other exception goes to the general System.Exception handler, which only traces and leaves the result unchanged. Opening a key for write without permission probably raises UnauthorizedAccessException rather than SecurityException. That case lands in the general handler and comes back as OPEN_NOT_ATTEMPTED, which, as the comment notes, is not treated as an error. The missing-rights condition is lost.

I could add a separate catch block for UnauthorizedAccessException before the general one. That would mean repeating the trace call. Instead, I'll keep the existing general handler and its trace message and add a type check inside it, setting ERROR_NO_KEY_RIGHTS when the exception is an UnauthorizedAccessException. The trace text already talks about missing rights, so it still fits. Any other exception type still leaves OPEN_NOT_ATTEMPTED. The two comments that say only a SecurityException reports missing rights need updating to mention the access exception too. Callers that check for ERROR_NO_KEY_RIGHTS probably need no change, but that is worth a look. A test should show three things: an UnauthorizedAccessException during the open gives ERROR_NO_KEY_RIGHTS, a SecurityException still does, and an unrelated exception still leaves OPEN_NOT_ATTEMPTED.